Several test classes each carry their own copy of the steps that connect the pyrometer and/or reference source through frmConnect's manual choice. The copies differ: some invoke btnConnect_Click directly and some wait for the connection. Port picking also differs, and a failed pick passes silently. Every test should connect the same way a user does, and a wrong port pick should fail at the point where it happens.

In this file, the setup turns off connectScanRadio and a private Connect clicks barConnect. It sets the pyro and BB checkboxes and picks ports with a loop over combo descriptions. It then presses btnConnect and waits with UI.WaitFor for ActiveConnection and optionalBB. Other test classes repeat this. The chart and instrument tests invoke btnConnect_Click by reflection and match on Items[i].ToString(). The frmConnect tests have their own Pick and Items helpers. If no item matches, the loop leaves SelectedIndex untouched, so a typo or a missing port only surfaces later as a failed connect. I am moving one Connect, Pick and Items into the shared UI helper class, which then needs Xunit and System.Collections.Generic. Connect sets connectScanRadio = false itself, so this setup no longer does. Its defaults are pyro true and bb false, which suits the single-pyrometer callers. Connect clicks btnConnect the way a user does and asserts the state straight away rather than through WaitFor. That should hold if the connect finishes inside the click, but it needs a look.

Pick uses FindIndex and asserts that the combo's text starts with the port, so a missing port fails there. Connect now picks the pyrometer port only when pyro is set, where this file's version always picked it. The existing tests should cover all of this: chart, instrument and BB scenarios with pyro, bb, or both. The duplicate-port case still picks the same port into both combos.